The test that checks payload cells refuse an unknown kind or a truncated Int64 value is harder to follow than it should be. It mixes two separate failure cases into one parameterised test that picks corruption or truncation based on an offset tied to the exact encoded length. I want a plainer test that covers both cases directly, with the same error messages, so it stays easy to read and maintain.

Today PayloadCellsRefuseAnUnknownKindOrTruncation is a Theory with two InlineData rows: (5, 9, "Unknown payload kind 9.") and (13, 0, "Int64 payload truncated."). It encodes one Int64 cell via VectorPayloadCellCodec.WriteCells. Then it branches on at < bytes.Length - 1: it either overwrites bytes[at] with value or slices bytes[..at]. The truncation row only works because 13 happens to land on the right side of that comparison for this encoding. The value column is unused in that row, and the comment has to spell out "i64(6..13)" to explain it. The two cases share nothing but the setup, and the branch hides which one runs.

I'll make it a single Fact that runs both checks in sequence. For truncation I pass bytes[..^1] to TryReadCells. That drops the final byte regardless of the total length, so it no longer depends on a hard-coded index. Because the range makes a copy, the original array stays intact. Afterwards I set bytes[5] = 9, the kind byte per the layout comment, reset offset to 0, and assert "Unknown payload kind 9.". Resetting offset matters, since TryReadCells takes it by ref. The comment should drop the byte range it no longer relies on. Both message strings must stay exactly the same, and nothing outside this test needs touching.